Records loaded into the presentations list never carry their stored directory size, so the UI cannot show or use how much disk space each recording takes. Each loaded record should come with its directory size, and read as zero when no size has been stored yet.

The list query joins presentations, speakers and records and reads each row by ordinal. It already picks up video_length at ordinal 23, with IFNULL defaults, and ends with uploaded_version and upload_status, probably at ordinals 24 and 25. The records table has a directory_size column, which the SQL layer fills in for rows where it is null or negative. This loader never selects it, though, so every Record built here keeps whatever default directory_size has. I still need to check that Record exposes a writable directory_size of a type that takes an Int64.

I add the column at the end of the select list so all existing ordinals stay put, and read it with GetInt64 at ordinal 26. For the null default I use 0 rather than the -1 that video_length uses. This value is read as a size, and the "not yet computed" case is already handled by the separate pass that looks for null or negative sizes. A test should pin down two things: a record with a null directory_size loads as 0, and a stored size comes through unchanged without shifting the columns read before it.